The cache has three faults. A file loaded back from disk is read into a fixed 10,000,000-byte buffer, so a large file is cut short and a small one is padded with zeros. Files meant for the temporary cache folder are written beside it rather than inside it. A duplicate controller keeps running its setup after it is destroyed. Loaded bytes should match the file exactly, and temporary files should land inside their folder.

Right now LoadBytesFromDisk allocates a 10,000,000-byte array and fills it with a single fs.Read call. A shorter file leaves trailing zeros in the stored array, and anything past 10,000,000 bytes is dropped, so loadedBytes never holds the true file. I'll size the array from fs.Length and read with ReadExactly so the whole length is guaranteed. A single Read may return fewer bytes than asked, so a loop around Read would be the other choice, and ReadExactly does that in one call. In SaveBytesToDisk the saveToStreamingAssets branch joins Application.temporaryCachePath to the name with no separator, so the file becomes a sibling of the folder. Putting "/" between them fixes that. In Awake, Destroy(this) only takes effect later, so the duplicate carries on with setup. Returning right after it stops that, and the other controllers need the same return.

A test should save a file of 10,000,001 bytes with a nonzero last byte, load it back and compare it to the original. It should also save a clip with the temporary-path flag and assert the file exists inside temporaryCachePath.